When the avatar's dates are downloaded, they are merged with the dates the player already has. A date that is present both online and locally ends up in the result twice. Each date should appear only once, with the online dates first and then the local dates not already among them.

Today MergeCharacterDates resets, loads the online character's dates with UpdateDates, then loads the local character's dates the same way, and writes the whole list back onto the online character. Nothing filters the second pass, so any entry found on both sides is appended again. The summary comment even admits the same date can appear twice. Each merge therefore repeats the shared dates, and the repeats are written back onto the online character.

I want to keep the order, online first and then local, and skip only the local entries that are already present. I'll read the local character into a separate AvatarDates and append each entry only if no existing entry matches it through AvatarDateEntry.Compare. Using Compare, not reference equality, matters because the two sides parse their entries separately. Duplicates within the online list stay as they are. The doc comment needs rewording.

The test should share one date between online and local, give each side one unique date, merge, re-read the online character, and expect exactly PairedOff, Rejected, Failed in that order.